In the login form's callback handling, the token parsed from the OAuth success query string is held in a two-letter local named `at`. It is passed to the debug logging and to the login-success call under that name, which is cryptic and hard to search for. Give it a descriptive name so the flow reads clearly for maintainers, with no change in behaviour.

When the success string is non-empty, the handler parses it with `HttpUtility.ParseQueryString` and builds an `AccessTokenInformation` from the result, storing it in `at`. It then checks that `AccessToken` is not empty, logs that the token was obtained, and debug-logs TokenType, Scope, Id, IssuedAt, InstanceUrl and Signature. Finally it awaits `LoginSuccessAsync` inside a try that catches cancellation exceptions. The name `at` says nothing, and it reads like the English preposition, which makes lines such as the emptiness check harder to scan.

I'm renaming the local to `accessToken`. That makes `accessToken.AccessToken` a little repetitive, but it matches the type and beats a shorter abbreviation. The name is local to this block, so nothing outside it breaks. I should still check that no other local in the enclosing method is already called `accessToken`, because that would clash. The log messages, the emptiness check and the exception handling all stay as they are. This is a pure rename with no behaviour change, so no new test is needed. Existing login tests, if there are any, should pass unchanged.